The override sections in CompanyGroupDeleteFault, like those in the sibling fault classes derived from ResultBase, are wrapped in #region blocks whose labels are opaque hex-like strings such as __n54fb296868dae30559efabf8. In an IDE's outline or in a collapsed view these labels tell a reader nothing, so finding the GetData, GetParameters, GetViewMode, GetOperation, GetChangeScope or IsExpectedError override means expanding blocks one at a time. The region labels should name the member each one contains, and they should read the same way across all of these fault classes.

Each override in CompanyGroupDeleteFault sits in its own #region/#endregion pair. GetData returns the record, GetParameters returns null, GetViewMode returns ViewMode2.Single, GetOperation returns AccessPermission.CompanyGroupDelete, and GetChangeScope returns PermissionTarget.CompanyGroupDelete. A final block holds IsExpectedError, which is true only when GetErrorCode() equals DatabaseErrorCode.DeletedRecordHaveReferenced. The labels on these regions are strings like __nde4545c9c54ad2bbd1bfe625, and it is unclear what they were meant to convey. What matters is that the same string marks the same override in every fault class. __n54fb296868dae30559efabf8 wraps GetData in InternalFault2, ItemArrayFault, RowPositionFault, BudgetTemplateFault and PaymentRegisterTemplateFault as well. That makes the mapping from label to member unambiguous.

My plan is to rename each region after the member it encloses, using the exact method name. That gives a one-to-one replacement that stays consistent across classes. I also considered removing the regions entirely, since each one wraps a single short method. Keeping them leaves the file's layout and collapse behaviour unchanged and touches only the label text. The #endregion labels have to change in step with their openers. The compiler ignores #endregion text, but a stale trailing label would mislead the next reader. IsExpectedError's region exists only in this class, so it simply gets its own name. The members themselves, the SpecialName attributes, the doc comment and the return values all stay as they are.

The same rename has to go into every other ResultBase fault class that uses these labels. I'll need to search the project for any remaining __n-prefixed region strings so nothing is missed. Region text has no effect on compilation, so there is no behaviour to test. A build confirms that every region is still balanced, and the existing tests for these faults should pass unchanged.